The consumer failure policy that lets a failed message be stored and passed over is called CommitAndSkip, but the message is skipped first and its offset committed afterwards. It should be called SkipAndCommit so that the name matches what consumers actually get.

In KafkaConsumerWorker, the outcome switch stores offsets for a Processed result. It also stores them for a Failed result when ResolveFailurePolicy() returns CommitAndSkip, so that message is not tried again. Any other Failed result falls through to the plain Failed case, and a Faulted outcome never reaches the store. The behaviour is fine; only the name is backwards. Storing the offset is the skip, and the commit follows later. So I am renaming the member to SkipAndCommit and updating the guard and the comment next to it, without changing what the branch does.

The enum member is declared elsewhere, so its declaration and every other use, including docs and tests, have to change too. After the rename this file probably no longer needs the Mitevex.Kafka.Infrastructure.Interfaces using, and I still need to confirm that nothing else here relies on it. A test should check that under SkipAndCommit a message that keeps failing has its offset committed and the next message is still handled. It should also check that a Faulted outcome stores nothing.